The self-service restaurant mini-game (Zizhucanting) has no coverage in the N3 suite. It cannot be launched in the test harness, so nothing checks its basic flow. That flow is: the narrator names a position counted from the left, the player taps that dish, a wrong tap gives a retry prompt without moving on, and five correct taps reach the replay screen.

Right now the scene registry has no entry for the Zizhucanting scene, so Stage.Launch cannot build it. The first step is a scene builder. It needs a canvas with five clickable table slots ("canzhuo") under canzhuoParent, each wired to CanZhuoBtnClick with its index and added to shou_pos_list. It also needs the conveyor and plate nodes, the "left1".."left5" and "right1".."right5" clips, the "zaishishi" and "zhenbang" clips, and a rowMajorNavi and zhezhaoPanel mask, so the test's Ready helper has something to wait on. The rowMajorNavi starts with an empty target list, which the controller probably fills itself; I still need to confirm that.

In the test I read the prompt from the last played clip that starts with "left" and parse the digit after those four letters, which maps to shou_pos_list[n-1]. On the first round I first tap a different plate. I then wait for "zaishishi", wait for Ready again, and check that ti_index is still 0, which pins that a wrong tap does not advance the game. I don't want to rely on exact star timing on the last question, so each round waits for either the star count to reach q+1 or the GameReplayPanel. A final wait for the GameReplayPanel confirms the game ends after five rounds.